When several threads or requests take a number from the same counter at once, they can get the same number, because nothing stops two increments from reading the same stored value. A brand-new counter should also reliably give 1 on its first use. Numbers handed out must be unique and consecutive under concurrent use, since duplicate document numbers break records.

Today the increment in the number storage opens a transaction, selects Number and ModifiedOn for the counter row, and then updates it. A plain select takes no lock that blocks a second transaction, so two concurrent callers can both read the same value and write the same next number. I plan to start the transaction with a no-op update that sets Name to its own value on that row. That locks the row until commit, so a second increment waits and then reads the committed value. I prefer this to in-process locking because it also covers other app instances sharing the database. When the row doesn't exist yet, the branch that inserts a 0 must close the reader first, because the connection runs one command at a time. The settings cache is a plain Dictionary written from many threads, so I'm making it concurrent too.

The test should create a fresh counter and check that the first increment returns 1. It should then run increments across several threads and assert that the results are exactly the next consecutive range, with no duplicates or gaps.